When the standalone address manager runs under Mono, an error thrown inside an event handler (for example, clicking "Auftragssumme Projekte" on the "Daten" ribbon tab with no usable database) does not reach the program's own error handling. The user should get the usual "Unbehandelter Fehler" question. An error report with the real stack trace should be written to the temp folder, and answering Yes should start BPPopEMail.exe with that report, the same as for any other unhandled error. The program should also still exit cleanly after such an error.

Today Standalone.Program.Main fills in the ApplicationStartup settings from the arguments and calls ApplicationStartup.RunApplication(False). Errors that escape Application.Run are probably caught there, and that is where the error report and the "Unbehandelter Fehler" question come from. That path only works if an exception in an event handler actually leaves the message loop. On .NET that is arranged by the unhandled-exception mode, but Mono ignores SetUnhandledExceptionMode. There, the error from a click handler goes to Application.ThreadException and never reaches RunApplication, so the user gets no report and BPPopEMail is never offered.

The smallest fix is in Main, before RunApplication. I subscribe to Application.ThreadException and throw the exception on from there with ExceptionDispatchInfo.Capture(...).Throw(). It then leaves Application.Run like it would on .NET, and RunApplication's existing report code handles it. Capture/Throw matters here: a plain Throw e.Exception would reset the stack trace, and the report has to name the failing method (modProjSummen.ProjSummenCall_DLL in this case). Another option is to write the report directly inside the ThreadException handler. But that would copy RunApplication's reporting into a second place and leave the message loop running behind the dialog, so I prefer one path.

An error that leaves Application.Run this way leaves its window open and not disposed. When the program ends, Mono's finalizers fail on such a window. So after RunApplication returns I dispose every form still in Application.OpenForms, copied to a list first because disposing changes the collection. On a normal exit the list is probably empty, so nothing changes there.

The test has to drive the error through the real message loop. A PerformClick on the sum button would throw straight into the test and skip ThreadException entirely. So a timer waits until frmAdressManager is open, switches to the Daten tab with PerformClick, and then posts mouse move, down and up messages to the button's owner through XplatUI.PostMessage, as X11 would deliver them. The PROJEKT.BP3DB placed in the working folder is just filler bytes, so the order sums throw. "tmp" is pointed at the log folder so the report ends up somewhere I can read it. Modal answers the question with Yes.

Afterwards the test has to undo what a new process would not carry over. It clears the ThreadException handler that Main added and raises OnFormClosed on the disposed form so no post receiver stays behind. It also resets the MWFThread context the error left, because Mono's timers and message boxes depend on it, and then drains the queue with DoEvents before restoring "tmp". It asserts three things: the dialog text is "Unbehandelter Fehler"; AdressManager.exe_Fehlerbericht.xml contains modProjSummen.ProjSummenCall_DLL, which proves the stack trace survived the rethrow; and exactly one BPPopEMail.exe launch was made with -XML pointing at ~NetBPPopEMail.xml in that folder.